The HRM views are cluttered with redundant explicit casts. Examples are casting DataContext assignments to object, casting dialogBlock to UIElement before setting Visibility, and casting the main window to Window when setting a dialog's Owner. This makes the code harder to read and maintain. The casts should be removed without changing behaviour.

This control sets its DataContext to PelbevanPref._hrmModel through an (object) cast. It toggles dialogBlock.Visibility through a ((UIElement)…) cast depending on SettingsModel._PelbevanSet.essl_enable. It sets the Settings dialog's Owner to (Window)PelbeVanMainHelper._main. None of these casts is needed. DataContext takes object. dialogBlock is probably a named XAML element, and Visibility belongs to UIElement, so it resolves directly. The Owner cast only compiles cleanly without a cast if _main is already typed as Window or a Window subclass, which I should confirm. The sibling HRM views (vmPayroll and the task report view) have the same casts on DataContext, Items, Content, Tag and null arguments, so I am cleaning them up together.

The only place where dropping a cast could change meaning is overload resolution. In the Gridtoprinttable call the typed nulls go away, so I need to check that the method has no competing overloads that would make bare null ambiguous. Items.Add("All") still binds to Add(object). A test should confirm the overlay still shows when essl_enable is false, and that the Settings dialog still opens owned by the main window.